When an IO address group is saved to the IO XML file, each address node gets the wrong attributes. IOName holds a group value, IOAddress holds another group value, and IOValue holds the address. Saved IO settings should keep each signal's real name, address and value, so that they read back exactly as entered.

The loop goes over the rows of pDt and picks a row when its column 3 equals the node's address, so column 3 is already treated as the address. It then fills IOName from column 0, IOAddress from column 1 and IOValue from column 3. In the tables this writer receives, columns 0 and 1 are group columns and column 2 is the value, so every attribute ends up with the wrong data. I will take IOAddress from column 3, which agrees with the match, and IOValue from column 2. IOName is not next to them: it sits after several other columns, probably the last one. Reading it by the column name "IOName" does not depend on how many columns come before it. I am keeping indexes for address and value so the match and the writes use the same positions.

A test should build a table with the columns in that order, write one group, write it again with one changed value and one new row, and add a second group. It should then read the XML back and check that each address node has the right name, address and value. It should also check that the rewrite replaced the old value.